When the backend pushes an account event to the running client, such as traffic used up, subscription period ended, connection limit reached or password reset, the client is meant to react with the matching overlay and, where needed, a disconnect. Nothing guards this today. If the mapping from push action to in-app message breaks, the user sees the wrong screen or none, or stays connected when they should be cut off. I want a test that fixes which messages each of these actions produces, and in what order.

UserFireflyEventsListener receives Comet messages whose data carries a subject, a list of actions and a customer object. It turns those actions into messages on the CommunityToolkit WeakReferenceMessenger, and the overlays listen for them. Part of the chain probably runs through CustomerInfoProvider and BackendEventBroadcaster: once the listener updates the customer, the broadcaster sends the follow-up message, which I expect to be UpdateOverquotaMessage. None of this is pinned by a test, so a renamed action or a reordered send would go unnoticed. The test should treat the listener as a black box and check only what it sends.

I plan a theory that builds a real CustomerInfoProvider over a MemoryConfig and a ServersBackend with no transport, subscribes a BackendEventBroadcaster to it, and feeds the listener a hand-built Cometd Message parsed from JSON. The cases are OUT_TRAFFIC, OUT_PERIOD, CONNLIMIT2 and PASSRESET. I record the type name of every message of the six relevant types into a list. I compare the joined names as one string, so the order is pinned as well as the set. For the two "out" actions, DisconnectMessage must come before the overlay message. For the other two, UpdateOverquotaMessage must follow the action's own message. Faking the messenger would only test the fake, so I use the real default one. The listener's other constructor argument can be null, assuming this path doesn't touch it; that still needs a look.

WeakReferenceMessenger.Default is process-wide, which is the main risk. I register only the six message types, with the list itself as the recipient, and call UnregisterAll right after OnMessage so nothing leaks into other tests. Messages sent by tests running at the same time could still land in the list, so this class may need to stay off parallel runs. The customer object is left empty on purpose, so the result depends on the action alone.